GetFeedbackMaster throws when the query returns a table with no rows, for example when the Id and OrgId pair matches nothing. The failure is logged and rethrown. Callers should instead get an empty FeedbackMaster, the same as when no table comes back at all.

GetFeedbackMaster currently fills the FeedbackMaster only after checking that dataset is not null and that Tables.Count is greater than zero. It then reads Rows[0] directly, so a result set with zero rows throws. The doc comment says this exception is logged and rethrown. A missing record is a normal lookup miss, not an error, so it should land in the same path as the no-table case and return the freshly constructed, unpopulated Feedbackmaster.

The smallest fix is to add Tables[0].Rows.Count > 0 to the existing guard. I prefer that to catching the exception, which would hide real failures, and to returning null, which callers probably don't expect. The doc comment needs updating to describe the new behavior. A test should cover three cases: a dataset with an empty first table returns an empty object without throwing, a missing table behaves the same, and a populated row still maps Id and Code.